The reward check in `StatusManager.CanGetReward` sometimes reports a reward as available while whole minutes of the wait are still left, roughly when the remaining seconds and milliseconds happen to read zero. Players should only be able to claim once the stored reward time has actually passed.

`CanGetReward` parses the stored `rewardGetDateTime`, subtracts `DateTime.Now`, and returns true when `val.Seconds <= 0 && val.Milliseconds <= 0`. Those properties are only the seconds and milliseconds parts of the TimeSpan, not its total length, so minutes, hours and days are ignored. With three minutes and a fraction of a millisecond left, both parts are zero and the method wrongly allows the reward. I could switch to `TotalMilliseconds`, but comparing the whole TimeSpan with `TimeSpan.Zero` is simpler and keeps sub-millisecond precision. Using `<=` keeps the empty-string case unchanged and still allows the reward at exactly zero remaining.

The test needs the exact moment where the old check fails. It sets the stored time to now plus three minutes plus 9999 ticks, just under a millisecond, and asserts that `CanGetReward` is false. It repeats this a few passes so the later, warmed-up passes run within that millisecond. `GetNextRewardTime` probably deserves a look for the same component-versus-total mix-up.